On both connection panels, choosing "Seriové připojení" does nothing. The settings keep the previous connection code, and the dependent choices stay as they were. Selecting serial should update the stored configuration exactly as the other connection options do, so that what is saved matches what the user picked.

Both "Seriové připojení" buttons, radioButton1 and radioButton7, sit at the top of their connection groups. Neither has a CheckedChanged handler attached in the designer setup, while their siblings probably do. Checking serial therefore runs no code. The function value, FCE for the first group, keeps whatever code the earlier choice built, and related buttons are not reset. The behaviour I want is this: after radioButton11 and radioButton38 give "19", checking radioButton1 should give FCE "0" and also check radioButton9. The second group should behave the same way for its own code, probably FCF.

The fix is to subscribe radioButton1_CheckedChanged and radioButton7_CheckedChanged in the designer setup, next to the other properties of each button. I want the subscription there rather than in the constructor, so it matches how the other buttons are wired. I still need to check whether those handler methods already exist in the form code and whether they compute the code correctly. Where they are missing, I have to write them to rebuild the group's code the way the sibling handlers do.

A test should switch to another option and then back to serial. It should assert that FCE returns to "0" and that the dependent button becomes checked. A matching check should cover the second group.